In the skill-point AI classes, the fly-animation helpers `playBloodFly` and `fly` take a `GameObject` parameter just called `obj`. From the signature alone a reader can't tell what gets moved. It is actually the icon effect that flies from the baller's head to the team score icon. The parameter should be named for that role, and this should be consistent across all the sibling skill-point AI classes.

In `PRIVORAAddOurTeamSkillPointNoComsumeAI`, `playBloodFly` starts the `fly` coroutine, passing its `GameObject`. `fly` works out a screen position 0.55 units above the baller's head and converts it with `getWoldPosFromScreen`, using the object's transform as a `RectTransform`. It places the object there and then moves it toward `gamePoint.getIconTran()`. So the object is plainly the icon effect, but `obj` hides that. I'll rename the parameter to `iconEffect` in both methods and update every use inside `fly`: the conversion call, the position assignment and the `rectTransform` cast.

This is a pure rename of private parameters. Behaviour, call sites and the coroutine logic stay the same. Renaming only this file would leave it inconsistent with its siblings. I'll apply the same rename in `PRIVORAAddOurTeamSkillPointAI`, `AddOurTeamSkillPointAI` and `AddOurTeamSkillPointNoComsumeAI`. In the last two, the IFix patch-wrapper calls and `flyRoutine` must forward the renamed argument too. Those wrappers pass arguments by position, so the rename shouldn't affect patching. No new test is needed beyond checking that everything still compiles.